The coroutines on Game that run through generator classes are hard to follow. Some generator and enumerator classes still carry meaningless short names: `bs`/`bt` behind Destruct, `cb` behind StartCountdown, `cj` behind CheckCrew, and `cp` behind ScrollCrewJoinMottos. The Destruct enumerator's state fields are the worst case, `sa` through `sy`, so nobody can tell the camera from a timer from the player index. Others in the same file already have readable names, such as the crew boards generator. Give these classes and fields descriptive names so the destruct sequence can be read and maintained. Game behaviour must not change at all.

Today `Destruct(int PlayerIndex)` returns `new bs(PlayerIndex, this).GetEnumerator()`. `bs` holds `playerIndex` and `self` and hands back a `bt`. `bt` has twenty-five opaque fields, `sa` to `sy`, and its constructor stores the player index in `sx` and the game in `sy`. The partial half of `bt` that holds `MoveNext` and the steps (FaceButton, ZoomToButton, PushButtonDown and so on) reads those fields everywhere. So every line of the self-destruct animation is something like `sy.MonkeyNames[sa]` or `sc += Time.deltaTime * 1.5f`, which tells the reader nothing. `StartCountdown`, `CheckCrew` and `ScrollCrewJoinMottos` have the same problem at the class level with `cb`, `cj` and `cp`. Neighbouring methods already use names like `CrewBoardsGenerator`, so this is just inconsistency.

The fix is a pure rename, and I'll name fields by how the step methods use them. `sa` is the loop index over `MonkeyNames`, so `index`. `sb` holds `GetComponent<Camera>()`, so `camera`. `sc` is advanced by `Time.deltaTime` in most phases, so `timer`. `sn` and `so` are the alpha and colour written back to the names, so `alpha` and `color`. `sp` is the y euler angle after the LookAt, so `yaw`. `sq` is the button's euler angles, so `buttonAngles`. `sx` and `sy` become `playerIndex` and `self`, matching the outer generator. The rest I'll name from their use in the later phases: `fromRotation`/`toRotation`, `shake`/`shakePhase`, `pushY`/`pushPosition`, `releaseY`/`releasePosition`, `cameraHeight`/`cameraPosition`, `flashTimer`, `playedSwitch`, `playedExplosion`. I need to check each one against its phase method so the name doesn't mislead.

I'll keep the generator/enumerator structure rather than turning these into plain C# iterator methods. The comment above the fields says plain copies of these coroutines also exist, and those copies probably depend on the `Text`/`Button` fields kept for them. Collapsing the generators would be a behavioural refactor, not a naming one, and the `Yield(2, ...)` state machine in `MoveNext` must stay exactly as it is. I'll also reword the file comment and region from "jobs" to "coroutines", since that's what they are.

Because these are partial classes, both halves must be renamed together. `bs` → `DestructGenerator` and `bt` → `DestructEnumerator` apply in the file with the Boo base classes, and every field reference in `MoveNext` and the phase methods has to follow. `cp` becomes `CrewTopsScrollGenerator` so it matches its existing `CrewTopsScrollEnumerator`. `cb` and `cj` become `StartCountdownGenerator` and `CheckCrewGenerator`, and their other partial halves need the same rename. One edge case: the new field `camera` in the enumerator could shadow something. It's nested inside a MonoBehaviour subclass, but the enumerator isn't a Component itself, so there's probably no conflict with an inherited `camera` member, though the compiler will confirm. The `playerIndex`/`self` names inside `DestructEnumerator` are independent of the identical names in `DestructGenerator`.

Nothing here should change at runtime. The main check is that the project compiles with no leftover references to `bs`, `bt`, `cb`, `cj`, `cp` or the `s*` fields. A play-through of self-destruct should confirm the camera turns to the button, presses it, turns to the monkey and fades, with the countdown stopped exactly as before. If there's any test harness, it should assert that `Destruct(n)` still produces an enumerator that yields the fade coroutine first.